The start-up tests cover leaving at the company choice, but nothing covers the very first start in an empty install folder. In that case the program writes its server settings file with defaults and cannot find the default server. The user then corrects the server in the settings window, after which the program reaches the database, writes the device settings file and stops because no device licence is present. I want this whole path pinned down end to end, as a user would go through it. It is the first thing every new installation sees, and a regression there would leave the program unusable.

Today the start is driven from frmMain.Show with PathInstall pointing at a folder. The existing tests in this class get a fresh folder from NovaPasta and use the Fechar helper, which runs a timer that hands each open form to a predicate. Returning True probably closes that form. In a new folder the server settings default to SERVIDOR, which will not resolve. The program should then raise frmCfg, and this scenario is not exercised anywhere.

I add one test that plays the user's part. It uses a BaseDadosTeste and takes the real DataSource from its connection string. The predicate records the caption of any form other than frmCfg and closes it. When frmCfg first appears, the predicate checks that the server box still reads SERVIDOR, puts the test server in, and clicks Gravar through BeginInvoke. Clicking from inside the timer callback could re-enter the dialog, so I queue the click instead. After saving, the predicate keeps frmCfg open until a message box has appeared and been closed. That matches the order Gravar, its box, Sair, and avoids closing the settings window before the save is confirmed. I do not set files or internals directly, because the point is the path a user takes.

The test pins down several things. The settings window was actually used. Exactly one message box showed. InstSS.txt contains SERVER= with the test server. CfgPDA.txt was written with ARMAZEM=01. After the licence stop, lblEstado reads "Ficheiro não existe ou caminho inválido". MenuProduto, MenuCompra, MenuDefault and MenuUser are disabled, while MenuCfg and MenuSair stay enabled. The timer is stopped once Show returns, and the main form is closed before the database is disposed. No production code needs to change for this.